Several setting view models in DotNet_Windows_UI.Models.Settings cast their integer setting to IntegerSetting every time they read ScaleType, Unit, HasMaximum, MaximumValue, HasMinimum or MinimumValue, even though the value should already have that type. The casts add noise and hide the real type. The code should read the properties directly, with no change in behaviour.

This view model keeps the setting in m_IntegerSetting. Its constructor, the maximum property and the minimum property all wrap that field, or the setting parameter, in ((IntegerSetting)...) before reading ScaleType, Unit, HasMaximum, MaximumValue, HasMinimum and MinimumValue. I believe the parameter and the field are already typed as IntegerSetting, which would make the casts redundant. I'll confirm their declared types first, because dropping a cast that is actually needed would break the build. If the types are right, removing the casts changes nothing at runtime. The maximum still falls back to long.MaxValue when HasMaximum is false, and the minimum still falls back to long.MinValue when HasMinimum is false.

The same cleanup applies to the sibling view models. The unit-converting one reads ScaleType several times when it computes decimal places and rounds values. Another spot casts Int64.MaxValue and Int64.MinValue to double explicitly. Those properties probably return double, so the conversion is implicit anyway. Existing tests for the bounds and unit strings should pass unchanged; nothing new needs pinning.